The input panel view does not build: it asks the data helper for an icon geometry for its channel type, and no such helper exists. The panel should open and show a blank icon area, since no channel icons ship, without failing.

InPutView sets pathInput.Data from DataHandle.GetBrush(type). DataHandle has GetOutputKey and a noise-gate lookup, but nothing that maps a channel type to a Geometry, so the view cannot compile. The view is also switching to GetOutputKey for its key and to InGainList for its gain rows. Those belong to the view and view-model side. My part is the missing icon lookup. The name GetBrush is already fixed by the caller, even though it returns a Geometry and not a brush.

No icon resources ship for the channel types, so I make the method return Geometry.Empty for every type. Then the Path draws nothing, but it still takes its Fill from the title brush. Building a table keyed on Enum_Channel_Type would just be invented artwork. Returning null would probably also work for Path.Data, but an empty geometry is clearer and can't fail on any later geometry access. I need a using for System.Windows.Media. Tests only need to check that the panel builds. The new input tests drive InPutViewModel directly, not the view.